The battle-flow code decides what happens per map type by comparing `CurMapDesc.functionSystem` against bare numbers. In this file those are 8 for the siege battlefield and 17 for the mine (KuangDong) mode. They appear in player spawning, death handling and win/finish reporting, and other managers do the same with other numbers. Readers cannot tell which mode a branch serves without cross-checking the map config, and a mistyped number would fail silently. I want every such check to refer to the mode by a readable name, with no change in which branch runs for any map.

Right now this file branches on `CoreEntry.gGameMgr.CurMapDesc.functionSystem` in several places. When spawning, a value of 8 combined with `GongChengType == SOLO` spawns one fighter. That fighter is the real player's pet with the lowest nonzero seat, or otherwise the first hero. A value of 17 combined with `GONGCHENG_TYPE.MW` walks the whole hero list. A later branch groups 8 with the arena, duobao, take-love, compete and guild-war PvP types. In death handling, 8 sends jiaoyan data and raises `GE_BATTLE_KILLED`, while 17 checks `IsAllDeath()`. The win path and a later finish path both call `NetLogicGame.Instance.SendKuangDongFinish(true)` when the value is 17.

The problem is readability and fragility, not behaviour. The same two numbers recur with no name attached, and the only hint of their meaning is the surrounding code. Other files have the same habit with 0, 2, 3, 5, 7, 9, 13, 15, 16, 20, 21 and 22. So the fix belongs to the whole codebase, not to this file alone.

I will compare against named members of `Configs.MapDesc.FunctionSystemEnum`: `BATTLEFIELD` where the code uses 8, and `KUANGDONG` where it uses 17. Each enum value is cast to `int`. An alternative would be private constants at the top of this file. I am not doing that because the other managers need the same names, and scattered local constants would drift apart. Changing `functionSystem` itself to the enum type would remove the casts, but that field is probably populated by the CSV loader. Retyping it would touch loading code and every consumer at once. The cast keeps this change limited to the comparisons. Some other files refer to the enum as `MapDesc.FunctionSystemEnum`. Here I qualify it with `Configs.`, which probably depends on what each file imports.

The main edge case is value fidelity. I still need to check that the enum's definition gives `BATTLEFIELD` exactly 8 and `KUANGDONG` exactly 17. A mismatch would silently reroute spawning or skip the finish report. I must also keep the else-if chain in its current order. A battlefield map in SOLO mode has to keep hitting the first spawn branch. A battlefield map in any other siege mode has to fall through to the combined PvP branch, as it does today. The spawn branches combine the map check with `GongChengType`, and I leave that pairing alone.

The same conversion has to happen in the other places that compare `functionSystem` to raw numbers. That covers the result-panel dispatch for world boss, guild boss, siege, conquer, daily and wangzhe. It also covers the conquer, wangzhe and league cases in the pooling and spawn code, the conquer score check, and the league-finish panel. Every enum member those sites rely on must exist with the right value. Comments that still quote the old numbers can stay, since they document the mapping.

A test should pin down two things. First, each enum member used here equals the number it replaces. Second, branch selection is unchanged. For a map with functionSystem 8 in SOLO mode, only the first spawn branch runs. For functionSystem 17 in MW mode, the hero loop runs. A death on map 8 triggers `GE_BATTLE_KILLED`, and winning or finishing on map 17 still sends `SendKuangDongFinish(true)`.